Opening some project files crashes the reader. If a Gantt chart view has no bar styles, or a bar style's row index is outside the view's top and bottom text arrays, loading throws. If the timeline view data XML is empty, the code logs that and still tries to deserialize it. Such files should load cleanly without these exceptions.

In the Gantt bar-text handling, after the alignments pass through SwitchScheduled, the code loops over showView.BarStyles without checking it for null. For each style whose Bar_Type matches, it writes 1 into showView.TextBottom or showView.TextTop at Style_Row, guarded only by the alignment not being 65535. A view with no bar styles throws a null reference. A Style_Row that is negative or at least the array length throws an index exception. I'll skip the loop when BarStyles is null and check the index against each array's own Length, since the two arrays may differ in size. An out-of-range row just gets no flag, which seems better than failing the whole load.

In the timeline part, the empty-XML branch only writes a Debug line, then execution falls through to XmlSerializer on the empty string. That probably throws, gets tracked, and is rethrown. Wrapping the deserialization and its try/catch in an else keeps the existing error tracking for real parse errors. Tests should cover a null BarStyles, a Style_Row of -1 and one past the end, and empty timeline XML, and confirm that valid input still sets the flags and still deserializes.